Test names across the test project carry prefixes like J1_, J18_, J19_, J20_ and J21_, and region titles and comments carry matching tags. These codes do not mean anything to someone reading the tests or a test runner's output. They clutter the names and tie the suite to an outside numbering that readers do not have. The test names should describe the behaviour on their own. Region labels and comments should read the same way, and what each test checks should stay unchanged.

In this file the window-level tests use names such as J1_ChosenTemplateCreatesStoredWorkspaceWithThatLayout, J18_NewFolderAndMapDraggedIntoItAreStored, J19_TabsFollowOpeningRenamingAndClosing, J20_ThumbnailOfEachTabGivesLayoutThatReflushViewMapsBack and J21_SearchGroupsResultsByMapIgnoringCase. The part after the underscore already says what the test checks, so the J-number adds nothing a reader can use. Where several tests share a number, as the three J18 tests do, the prefix only groups them by a code that is not explained anywhere in the code itself.

I am removing the prefix and keeping the descriptive part word for word, not rewording the names. That keeps the change mechanical and easy to review. It also keeps names like ThumbnailOfEachTabGivesLayoutThatReflushViewMapsBack recognisable to anyone who already knows them. I considered grouping the tests with traits or nested classes to keep the numbers, but that keeps the meaningless code in a different form. The tests are [Fact] methods found through reflection, so nothing calls them by name, and a rename cannot break a reference inside the project. A filter in a script or CI configuration that selects J-prefixed names could still depend on them, and I need to check for that.

The same cleanup belongs in the other test files. The file-format, file-association, statistics, feedback and cloud tests keep their region titles without the J3/J4, J22–J25 tags. The storage tests lose the "J2:" and "J14:" comment prefixes and the matching method prefixes. The page tests drop "(J6-J17)" from the class summary and the prefixes from each method. After the rename, no two methods in the same class should collide. The test count and every test's body should stay exactly the same, so the suite passes unchanged.